The view event handler no longer compiles because the bare name `View` is ambiguous: another namespace the file can now see probably exposes a type of the same name. Every place in this handler that means Revit's view class needs to resolve to it unambiguously. That covers the fallback when the active view is the sheet being deleted, collecting non-sheet views, and checking the view type of views already on a sheet. The add-in must build again, and sheet deletion and view placement must behave exactly as before.

The handler uses `View` in three places, all meaning the Revit DB view class. One is the variable `viewI`, which picks the first `ViewPlan` other than the sheet so the active view can be switched before deletion. Another is `GetType(View)` in the collector that gathers non-sheet views into `floorViewTypes`. The last is the two `CType(..., View).ViewType` casts that skip schedules and legends when deciding whether a view is already placed on `sheetView`. None of these needs new logic. The compiler simply can no longer tell which `View` is meant. Related files are being adjusted in a similar way: `CreateStairPlanfrm` qualifies its `View` parameters, and other code qualifies `PubModule` and calls `CenterInView` through `PeltaTia.RevitCommonClass` instead of `RevitClass`. So I read this as a project-wide naming clash rather than a fault in this handler.

I could add an import alias or drop whichever import brings in the competing `View`. Removing an import risks breaking other uses in the file that I have not traced. An alias would be a new convention that nothing else follows. Writing `Autodesk.Revit.DB.View` in full matches what the stair-plan form does and keeps each use self-explanatory. The casts and the `GetType` argument must be qualified too, not only the declaration, because each is a separate name lookup. The other `View`-derived names here, such as `ViewPlan`, `ViewSheet` and `ViewType`, probably still resolve, but that is worth confirming against the compiler output.

Behaviour should not change. The `Where` filter on `x.Id <> sheetId` stays, and so do the schedule and legend exclusions and the step-down loop over `listPicId`. A test should confirm that the project builds. It should also check that deleting the active sheet still switches to a plan view first, and that a plan already placed on a sheet makes that sheet the target while schedules and legends do not.